The block that reads the over-temperature protection (OTP) settings from the tag uses misleading names. The two big-endian values from bytes 4–7 are called on-time and off-time, and the byte that turns OTP on is called L1_Mode. None of these are times or a mode. The code does the right thing, but it is hard to check that the lower threshold is capped at the higher one and that the right values reach the OTP form. Please make the names say what the values are, to match the clearer dim-off naming used nearby. Behaviour must stay exactly the same.

Right now the code builds two 16-bit values from Buffer. Bytes 4 and 5 go into `Ontime` and bytes 6 and 7 go into `Offtime`, and each is divided by 10. Byte 17 becomes `Otp_level` and byte 18 becomes `L1_Mode`. Both values are clamped to 1..0x640, and then `Ontime` is capped at `Offtime`. A byte 18 equal to 0xE0 turns on `SetLampOTPEna`. When OTP is enabled, `frmOTP.Reset_Config(Offtime, Ontime, Otp_level)` is called. These are OTP temperature thresholds, and the code even says 16000 becomes 1600, yet the names describe timing. The names look carried over from timer-style code, so "on ≤ off" reads as a timing rule when it is really "low ≤ high". `L1_Mode` hides the fact that the byte is the OTP enable flag.

I plan a pure rename. `Ontime` becomes `otp_low` and `Offtime` becomes `otp_high`, each with a matching max constant. `L1_Mode` becomes `otp_ena`. I'll also update the comments so they talk about temperatures instead of times. I could also rename the parameters of `Reset_Config`, or restructure the clamping into a helper. Restructuring risks changing the clamp-first, cap-second logic the comment describes, so I'm keeping it as is. I still need to check the parameter names of `Reset_Config` to confirm its first argument really is the high threshold. The call keeps the same argument order, so nothing downstream changes. The other places that handle DimOff values are getting the same treatment: their temporaries become `DimOff_L`/`DimOff_H` and `DimOff_*_U16`. The result is consistent naming without touching any arithmetic.

The main risk is swapping something by accident. Bytes 4–5 must still feed the low value, and bytes 6–7 the high value. The cap must still lower the low value to the high one, never the other way round. The high value must still be passed first. I'm also dropping the redundant `(byte)` casts on Buffer[17] and Buffer[18]. That only compiles if Buffer is a byte array, which it probably is, given how it is used. The clamp order does not change the result, even in one edge case. If the divided low value exceeds 1600 and the high one is 0, both get clamped first and the cap then leaves both at 1. That result must not change.

A test should feed a 32-byte block through this path and check the arguments `Reset_Config` receives. Cases worth pinning down are a low value above the high one, values above 16000 and values of 0. Byte 18 should be tested both at 0xE0 and at something else, to confirm the enable flag and whether the form gets reset. The same inputs should give identical results before and after the rename.